The SQL result mapping still switches on the old property-type and lookup-mode names, which no longer match the shared integration configuration enums. The mapping should follow the current names, so that object lookups matched by name and value-list lookups matched by item name still read text results from the query rather than IDs.

Right now the mapping switches on settings.ResultType. For MFilesPropertyType_Lookup, it reads the query as strings when MapObjectLookupBy is Name or Title, and otherwise goes down an ID path ending in .Select(id => id.Value). For MFilesPropertyType_MultiSelectLookup, it checks MapValueListLookupBy against Item or Display in the same way. The settings come from IntegrationResultProperty, whose fields now use the Common.Config.Integrations enums. Those name the members ObjectLookup and ValueListLookup for the property type, ObjectName for the object match mode, and ValueListItemName, ValueListItemGUID, ValueListItemID and ExternalValueListItemID for value lists. The old identifiers no longer line up with them.

I rename the cases so they keep their meaning. The object branch becomes ObjectLookup with ObjectName. The second branch was really about value lists, since it tests MapValueListLookupBy, so it becomes ValueListLookup with ValueListItemName. The old Title and Display modes have no clear counterpart, so the other match modes fall to the ID path. The SqlIntegrationModule and HttpSettings callers probably need the same renames, and that still needs a look. A test should confirm that ObjectLookup with ObjectName, and ValueListLookup with ValueListItemName, return strings, and that GUID or ID modes go through the ID path.